In the "only convert databases" confirmation path, the local that holds the install-type wording ("de cliente", "de servidor", "personalizada") is named `picketTip`. The name is unclear. Give it a name that says what it holds so the code reads plainly, and leave the prompt text the user sees unchanged.

When `Setup.OnlyConvertDatabases` is set, this block picks a Spanish phrase from `Setup.InstallType`. Client gives "de cliente", Server gives "de servidor", and anything else gives "personalizada". It then builds the question "¿Desea iniciar la instalación …?" from that phrase. The local holding the phrase is called `picketTip`, and it is unclear what that means. It belongs with the other vague names in the project I'm cleaning up, such as `path1`, `_startDate2` and `Timeout2`. I'll rename it to `type`, which says what it is: the install-type wording.

This is a rename only. The nested conditional, its three branches and the message concatenation stay exactly as they are. The only use of the variable is in building `message`, so nothing else in the method needs to change. A test worth keeping would pin the prompt string for each install type (client, server, custom) in this mode, so that any behaviour change shows up.